In the quest info popup, the local that holds the copy of the quest stat advanced one level is named `oldStat`, but it holds the next level's values. That misleads anyone reading the gold-gain calculation. Rename it so the name matches its contents, with no change in behaviour.

Right now the popup builds a copy of `stat` and calls `UpdateStatLevel` on it, so the copy holds the stat one level ahead. The code still names it `oldStat`, and the comment above it calls it that too. The label then shows `stat.get_gold` as the current gold and the difference between the copy's gold and the current gold as the "+" gain. The code is correct, but the name says the opposite of what the copy holds, which makes the subtraction look reversed. I'm renaming it to `nextStat` and updating the comment and the `add_gold` expression to match.

The output text, the format string and the use of `CustomDouble` all stay as they are. A quick check is that the label still reads current gold plus a non-negative next-level gain for a normal quest, the same as before. The guild-buff variable in the hero stat panel gets the same kind of rename alongside this.